When this form runs under Mono, the employee column of the bonus grid shows each row's raw employee id instead of the employee's name. Users cannot tell who a row belongs to at a glance. The column should show employee names, as it does on Windows.

The employee column, dgvcEmployee, is a combo column bound to a DataTable holding employeeId and employeeName. Windows draws the display member, but Mono's combo cell paints the cell value, which is the id. I could switch the column to a plain text column or store names in the grid, but saving and loading probably depend on the id being the cell value. So I want to change only what is painted, and the grid's CellFormatting event is the place to do that.

In the handler I act only on dgvcEmployee's index, a non-null value and a DataTable source. I look the id up with Select on employeeId and, when a row matches, set e.Value to employeeName and FormattingApplied. If nothing matches, the id shows as before. The designer has to subscribe the handler. The allocation grid's ledger column has the same problem, so it gets a matching handler that looks up ledgerName by ledgerId. A test should check that the cell shows the name while the underlying value stays the id.